The example spawner sets each new object's position to the origin with a freshly built vector literal, in both the TextMeshPro branch and the TextMesh branch. This is a small readability cleanup. The origin placement should read clearly and the same way in both branches, and behaviour must not change.

In the TMPro.Examples spawner, both branches of the SpawnType check create a new GameObject. Each then assigns go.transform.position = new Vector3(0, 0, 0). The first branch, for SpawnType == 0, adds a TextMeshPro component. The other branch adds a TextMesh and gives its renderer TheFont.material. Writing out the zero vector by hand is noisy, and it hides that the intent is simply "the origin." Unity's Vector3.zero says that directly and returns the same value, so I use it in both places and keep the two branches matching.

Behaviour stays the same. Vector3 is a struct, so assigning Vector3.zero copies the value and cannot alias any shared state. I leave the rest of each branch as it is. Other example scripts probably use the same pattern, and they can get the same cleanup. No new test is needed. At most, a check can confirm that spawned objects still start at the origin in both modes.